The calculation note generator cannot build a note. The small forwarding wrappers in `Generator` (`ProcessReplacer`, `ProcessReplacerPair`, `AppendElementTable1` to `AppendElementTable3`, and `AppendIssueBlock1` to `AppendIssueBlock4`) call helpers whose names are unclear and do not match the helpers the generator now defines. We want each wrapper to reach the real helper for its job: unit strings, copying values between replacers, the design, analysis and deflection tables, and the issue, project, element and column values. Then a note for an issue builds and fills every template key. This matters because the report cannot be produced until it does.

Each of these wrappers is an internal static method marked `NoInlining`. It takes plain `object` arguments, casts them to `Data.IssueData`, `Data.ElementData` or `BraveRex.Reporting.StringReplacer`, and passes them on in the same order. The casting and the forwarding are fine. The problem is the targets: the names they call are long, unclear identifiers that say nothing about what they do. The partial `Generator` helpers being written alongside use descriptive names such as `AddIssueValues`, `AddProjectValues` and `AddElementValues`. As things stand the two halves do not meet, so the calls probably no longer resolve.

I could rename the new helpers to match the unclear names, but that throws away the readable helper file. I could also delete the wrappers and have their callers call the helpers directly. That touches every call site and drops the `object`-typed entry points those callers rely on. The least disruptive fix is to keep each wrapper's signature, attribute and casts exactly as they are and only change the method it forwards to. Nothing upstream has to change.

The real work is pairing each wrapper with the right helper, and I can use argument shapes and numbering to do it. `ProcessReplacer` takes a single replacer, which fits `AddUnits`. `ProcessReplacerPair` takes two replacers, which fits `CopyValues`. The three element-table wrappers take issue, element and two replacers, and they map in order to `AddDesignResults`, `AddAnalysisResults` and `AddDeflectionResults`. The issue-block wrappers take an issue and a replacer. Blocks 1 to 3 go to `AddIssueValues`, `AddProjectValues` and `AddElementValues`, and block 4, which sits further down the class, goes to `AddColumnValues`. Because several wrappers share a signature, the compiler will accept a wrong pairing without complaint. Swapping two issue blocks would silently fill the wrong keys, so the order needs care rather than trusting that it builds.

`CopyValues` needs particular attention. The pair wrapper passes its arguments through as `(a, b)`, so the helper must treat the first argument as the one the wrapper's callers mean as the source. The new `AppendixSettings` replacer, whose values `CreateAppendix` copies into each new appendix, suggests a source-then-target order. I still need to check the helper's definition and the callers of `ProcessReplacerPair` before relying on that. The casts are unchanged, so a wrongly typed argument still fails at the cast exactly as it does today.

Outside these wrappers, every target has to exist in the partial class with matching parameter types. `AddIssueValues`, `AddProjectValues` and `AddElementValues` are visibly defined, taking `(IssueData, StringReplacer)`. `AddUnits`, `CopyValues`, the three result-table helpers and `AddColumnValues` still need a look to confirm their names and signatures line up. The related screenshot helpers elsewhere are also moving, for example `AddSectionScreenshot` becoming `AddExpertiseImage`, and their callers will need the same kind of check.

A test should build a note for a sample issue and assert that specific keys are replaced, not merely that generation succeeds:
- `Name` and `ElementName` from the issue block.
- `NationalAnnexName` from the project block.
- `ConcreteMaterial`, `MainBarsMaterial`, `StirrupsMaterial`, `AlphaCC` and `SafetyC` from the element block.

Checking those keys is what catches a swapped pairing. A second check should run the pair wrapper on two replacers and confirm that values end up in the intended one.